The start test stops the app as soon as the landing screen shows up, so anything the landing screen does right after it appears goes untested. In particular, an exception thrown when its dancer card starts would slip past unnoticed. The test should catch such failures.

Right now the test waits up to 30 seconds for the landing event on `landed`, then kills the process straight away. After that it checks the screen sequence, bootSequencePrefab 1 then landingScreenPrefab 2, checks that video playback finishes before the landing screen, and checks that PlayerPrefs.json records NotAFirstLaunch. Nothing checks the log for errors. Also, since the kill comes right after landing, the first moments of the landing screen, when its dancer card starts, may never even run.

I'll let the app run one more second after `landed.Wait` before calling `start.Kill()`. That gives the landing screen time to get its dancer card going. Then I'll assert that no log line contains "Exception". A fixed sleep is a bit crude. There is probably no log line I could wait on that marks the dancer card as started, so the delay is a pragmatic bound and the comment will say why it exists. The string check covers any exception type. It assumes nothing ordinary in the log contains that word, and that's worth confirming against a clean run.